In the contact phone sorting, the variables that remember which entry went into the mobile and home slots carry each other's names: the mobile value is kept in the "home" store and the home value in the "mobile" store. The results happen to come out right, but the code reads wrong and invites a broken edit. The names should match what they hold, with no change in which entry lands in which slot.

When an entry fills MOBILEPHONE, the code saves it in shomestore; when one fills HOMEPHONE, it saves it in smobstore. The guards are crossed to match: the mobile branch skips an entry equal to sbusstore or smobstore, which holds the home value, and the home branch skips one equal to sbusstore or shomestore, which holds the mobile value. So each slot already excludes entries taken by the other two, as the comment promises, and behaviour is correct. The trouble is purely the naming. Anyone who "fixes" just the assignment or just a guard would break the exclusion.

I want each store to hold the value its name says. So the mobile branch saves into smobstore and the home branch into shomestore. Then the mobile guard must compare against sbusstore and shomestore, and the home guard against sbusstore and smobstore. Both assignments and both guards change together so the exclusion logic stays identical. I also reorder the declaration and the business guard to business, mobile, home, matching the documented fill order; that has no effect on behaviour. A test should feed several matching entries, including a repeated one, and pin that each entry fills at most one slot, with the same slot assignments as before.